Applying a batch of edited items goes wrong when one edit renames an item to an id that another edit in the same batch still uses as its original id, as in swapping two ids or chaining a→b, b→c. The later edit replaces the already-edited item instead of its intended one, and explicit cashflows get reassigned twice. Each edit should land on its own item, with cashflows following their owner once.

Drafts are placed in order after validation, and `Put` finds its target with `items.FindIndex` on the original id, matched case-insensitively. Once an earlier draft in the batch has renamed its item to, say, "b", a later draft whose original id is "b" can match that freshly placed item, which sits earlier in the list, rather than the untouched item that really had "b". The cashflow move has the same flaw: after owner a→b moves a's cashflows to "b", a rename b→a matches them again by owner id and sends them back along with b's own. The existing comment warns about exactly this ordering hazard but does nothing to prevent it.

I will record, per batch, every object `Put` has already written: the replacement item and each cashflow whose owner it changed. Both lookups then skip anything already recorded. Comparison must be by reference, since items or cashflows may define value equality and two distinct objects could compare equal. The set is cleared just before the placement loop so batches do not leak into each other. I prefer this to a two-pass rename through temporary ids, because it keeps `Put`'s shape and needs no invented ids. I still need to check whether `Put` is reached from paths that skip the clear. Tests should cover a two-item id swap, a rename chain, and differently cased ids. Each should check final item positions and that cashflow owners move exactly once.